The watt meter's total energy reading (Wh) is wrong. Today the value is built from two 16-bit registers, 528 for the high word and 529 for the low word, but the high word is shifted only 8 bits and the result is squeezed back into a 16-bit signed number. Any real total wraps around or goes negative. The display should show the full 32-bit total, with the high and low words treated as unsigned. It should still honour the same decimal-scaling and K/M prefix settings from register 531 that the other fields use.

Right now the decode reads registers 528 and 529 as signed shorts. It computes `(hi << 8) + lo`, casts that back to short, and passes it to FormatData with the flags word from 531 and the "Wh" suffix. That has three faults. A shift of 8 overlaps the two words instead of stacking them. The short cast throws away everything above 16 bits. A low word with its top bit set also pulls the total down because it is sign-extended. The comment even gives the wrong example, hi 2 and lo 16 giving 528, when the correct total is 131088.

The fix is to cast each word to ushort, widen the high one to long, shift it 16, and OR in the low word, so the value stays non-negative and whole. FormatData probably takes a 16-bit value, because it is fed a short here. Widening its parameter could change how other callers behave, so I'd rather add a separate FormatLongData. It should mirror the same rules: bits 8–11 of the flags word choose division by 10, 100 or 1000, and the low nibble chooses a "K" or "M" prefix. I need to check that those rules really match FormatData, so this field doesn't format differently from its neighbours. Using long instead of uint keeps the arithmetic simple when it converts to double.

Edge cases worth testing are hi 2 with lo 16 giving 131088, a low word of 0xFFFF that must add 65535 rather than subtract 1, a high word of 0xFFFF reaching 4294901760 plus the low word, and each flag value producing the right decimal division and prefix on a large total. The comment should be rewritten to describe the upper/lower 16-bit layout.